The server's internal data types now live under the Brarovo.CashServer namespace instead of a top-level CashServer namespace. The plugin API layer still refers to them by the old partial name, CashServer.Services.Data…, so those references no longer resolve and the API projects do not build. This affects kitchen order lookups and order and delivery lookups across the V10, V10Preview1 and V10Preview2 APIs. These references need to resolve again with no change in behaviour for plugins, because plugin-facing results must stay the same.

In this V10Preview1 class, the kitchen order listing reads every CashServer.Services.Data.Kitchen.IKitchenOrder from FrontEntities and projects each one. When includeExternalData is set, it also pairs each projection with k.ExternalData. TryGetKitchenOrderByOrder resolves an IOrder to an IBaseOrderEntity. It returns null for a null order or an unknown id, and otherwise returns the first kitchen order whose BaseOrderId matches. All of these type names are written relative to the enclosing IxteMex.Api namespace. Now that the types sit under Brarovo, that relative name has nothing to bind to.

I will write Brarovo.CashServer.Services.Data… in full at every use, including return types and generic arguments. I could add a using Brarovo directive or an alias instead. A namespace-wide using could clash with names these files already use, and it would hide which store type is meant. The full name is longer but unambiguous, and it stays local to each reference. Only the names change, so the null handling and the first-match rule stay exactly as they are.

The same edit is needed wherever the old partial name appears. That includes the V10Preview2 kitchen code, the V10 order and delivery source helpers, and the TryGet…ById lookups. The Maybe<…ICustomerEntity> type argument is easy to miss. Other files probably still need a search for leftover CashServer. references in casts, typeof calls and generics. Tests should confirm that the build succeeds and that lookups behave as before. A null order and an unknown id should both give null. With several kitchen orders on one base order, the first should be returned. Listing with and without external data should return the same count.